Two bugs in the tree list view's model refresh. First, copying the collaboration structure from a document onto its twin documents crashes when a twin has no collaboration structure yet. Twins without one should get one and receive the same collaboration data. Second, when more than one already-listed model is dropped from the data source during a refresh, the later removals can take out the wrong child row. Each removal should delete exactly the row for the model being removed, so the list stays in sync with the documents.

In the twin loop, the code looks up the collaboration structure on each twin by DCore.CDTNames.StructureName_Collaboration and calls Update on the result. That call is chained straight onto the lookup, so a twin that lacks the structure (getItemByName probably returns null) throws. I'll keep the lookup in a local. If it comes back null, I create a CStructureClass, give it the collaboration name, add it to the twin's StructureCollection, and fetch it again by name. Fetching it again rather than reusing my new object matters in case Add wraps or copies it. Then Update runs as before. I'm not guarding against the source document's own collaboration structure being missing. That path is unchanged and may still need a look.

The second bug is in two places that remove an existing model's row. existingModels maps a position in contentDataSourceFENRATRA.Children to a model full name, and the code calls Children.Remove with that key. That key is presumably an index, since Remove is given an int. Once one child is gone, every child after it moves down one place, but existingModels keeps the old positions. A second removal in the same pass then deletes the neighbouring row, or fails if the index is past the end. Looking up the child by name at each removal would be cleaner, but I don't know what Children exposes. So I'll keep the index map and renumber it after each removal: drop the removed key and subtract one from every key above it. Keys below stay as they are. Rebuilding with ToDictionary is fine because the keys stay unique after the shift. Both removal sites need the same fix.

A test should refresh with two or more existing models removed, in both the first-position and later orderings, and check that exactly those rows disappear. It should also cover a twin without a collaboration structure: it should end up with one whose values match the source document.